Several local variables in the serial terminal's receive and settings code have names that are vague or wrong. In the text-processing routine, the variable holding the position of a backspace or carriage return inside a line is called lineIndex, and the array of split lines is called sArray. The line-ending handler uses num. This makes the control-character handling harder to follow and review. The names should say what the values are: character positions, lines, the selected index. The receive display and the settings must behave exactly as they do now.

ProcessTextLines splits incoming text on Environment.NewLine and "\n" into sArray. For each line it runs two loops. The first searches for '\b'. When one sits after a character, that character and the backspace are removed together. When it sits at position 0, it is dropped and the text box caret probably steps back. The second loop searches for '\r'. The text before each carriage return is written over the current selection, and SelectionStart moves to the start of the current line. The remainder becomes replaceString. After each line lineCount increases, and a newline is appended while lineCount is below the array length. The value that both loops call lineIndex is the result of subString.IndexOf, so it is a character offset within one line, not a line number. Reading it as a line index invites mistakes in exactly the off-by-one logic around Remove(lineIndex - 1, 2) and x = lineIndex + 1.

I'll rename it charIndex, rename sArray to lines, and rename num in OnLineEndingChanged to index, since it holds LineEndingBox.SelectedIndex. I'm keeping to renames only. The loops have rough spots that are tempting to restructure, such as the separate index-0 branches. Changing them would mix a behavior change into what should be a readability pass. Every comparison stays as it is: > 0, == 0, < 0, and lineCount < lines.Length. Each use of the old name must map to the new one, including the bound check against the array length and both loops sharing the one declaration.

The same cleanup runs through the main form's handlers. sEcodingName, which is also misspelled, becomes encodingName. intBaudRate becomes baudRate, par becomes dataBits, and strItem becomes portName. Each is local, so nothing outside its method depends on it.

Because this is purely a rename, the compiler catches any missed reference. For tests, the receive path should still produce the same text box content for the same inputs. Cases worth pinning: a backspace mid-line, a backspace at the start of a line, "\r" overwriting from the start of the line, text with a trailing "\r", and multi-line input with mixed "\r\n" and "\n", checking that newlines are appended between lines but not after the last. Selecting each line-ending option should set the same lineEnding value as before.